On a form with nested panels, such as FormOutputs, pressing the close key can act more than once for a single press. When the form has unsaved rows, the user is asked about them several times. One press should close the form once and ask once. Answering No should keep the form open, and the next press should ask again.

The key-handling helper walks the form's controls through FindControls. For every container with children it recurses and runs the hotkey checks again at that level, as its own comment says. So when CheckKey returns eFuncMenuClose, _Form.Close() runs once per container that has children. Each Close triggers the form's closing logic, and that logic asks about unsaved rows, so one key press produces several prompts. The button checks such as btnSelect.PerformClick still make sense at every level. Only the close is wrong to repeat. I plan to gate the close on Controls.Owner == _Form, so it fires only for the form's own collection, and to update the comment to match. That is simpler than restructuring the recursion, which I would rather not disturb.

The test should open FormOutputs and add a ClassRec to its "Recs" binding list so there is an unsaved row. It then invokes OnKeyDown with the close key and answers No to the dialog, expecting exactly one prompt and a form that is not disposed. A second press answered Yes should make the count two and dispose the form.